The template lookup for difficulty-select buttons keeps its difficulty-4 fallback in a variable named `violent` and stores the found buttons in a temporary that is used only once. Please tidy it so the name says it is a fallback. Selection behaviour must not change.

The lookup walks every DifficultySelectButton from FindObjectsOfType. It skips anything null, inactive in the hierarchy, or carrying UltraMiseryDifficultyMarker, so a marked clone is never used as the template. It returns the first difficulty-5 button at once and otherwise remembers a difficulty-4 button. The remembered variable is called `violent`, which ties it to one difficulty's display name instead of what it is for. I am renaming it to `fallback` and iterating FindObjectsOfType directly, since the `buttons` local is used only once.

Behaviour stays exactly the same. If several difficulty-4 buttons qualify, the last one visited still wins. If none qualify, the result is still null. Callers see the same return type, so nothing else needs changing for this. Any test should still check three things: a difficulty-5 button is preferred, difficulty 4 is used when no 5 exists, and marked or inactive buttons are ignored.